Grid analytics pings are sent with hand-typed string names such as "NewGrid" and "NameGrid", spread across the grid code. A typo in one of them silently splits or loses the analytics data. The ping names should live in one shared, compiler-checked place. The grid popup code should also drop casts that are no longer needed.

Right now PopIt sends Snsb.Ping("NewGrid"), and the naming flow sends Snsb.Ping("NameGrid", _name) after MyGrids.SaveAw. The grid list code sends "SaveGrid" and "DeleteGrid" the same way. Because every call site types its own literal, nothing checks that the names are spelled consistently. Renaming one means a text search. I'll replace each literal with a member of one shared GridPingItems holder, so the compiler catches misspellings and one place lists every grid event. I prefer constants to a C# enum here because Ping probably takes a string, and constants keep the values sent unchanged. That still needs a look in the Snsb signature. The names themselves stay the same, so existing analytics continue to line up.

While I'm here, the name-your-grid popup casts po.Pop.Element to jQueryObject in both OkFn and ModifyFn. If Element is already typed as jQueryObject, those casts are noise and should go. I should confirm that type before removing them. The session key for re-editing moves to a shared constant in the same spirit. A test should check that each ping still sends exactly the old string.